When a player's withdrawal is under review for a second time, tapping withdraw at or above the threshold on the balance screen opens the account form again instead of the review screen. Players in a repeat review should see the review screen the same way as players in a first review, so they are not asked to resubmit details.

Right now, when totalCash is at or above MAX_MONEY, the withdraw handler pops this view and checks UserData.status. If the status equals BaseConfig.STATUS_RED_REACH_ING, it pushes RedPackageContext4 (the review screen). For any other status it goes to the account form. A player whose status is the second-round review value, STATUS_RED_REACH_ING_AGAIN, fails that single equality test and drops into the account form. That is wrong, because their withdrawal is already pending.

I'm widening the condition so both review statuses route to the review screen. I'm not changing the else branch or the below-threshold dialog. I'm listing both statuses explicitly rather than doing a range comparison on status values, because I can't rely on how the constants are ordered. The header comment should say that "under review" covers both statuses. The constant probably needs adding to BaseConfig, and any other screen that checks STATUS_RED_REACH_ING on its own still needs a look. A test should pin down that each of the two statuses opens the review screen at the threshold, and that any other status opens the account form.